In the test scene, the sponsor message overlay's button does nothing when clicked. In the game, that click shows an ad and hides the overlay. Tests of the January "next month" flow need the click to behave as it does in the editor-built game, so they can check the ad count and the move to end of month.

The GameScene constructor builds the scene in code. It then hand-wires a few listeners that the editor would normally serialize, such as the injury screen's treatment option selection callbacks that go to UpdateReducedTime, and then starts the player loop. SponsorMessageOverlay's m_Button gets no onClick listener, so clicking it in a test is inert. The overlay stays up, no ad is counted, and the flow never reaches END_OF_MONTH. I'll add the same kind of AddListener call, pointing m_Button at the overlay instance's ShowAdAndHide. This keeps the scene wiring in the one place that already mirrors the editor, rather than making the overlay register itself and changing game code. I'll also update the constructor's summary comment to say it wires the few events the editor would.

A test should go to a January via "Next month", decline the remove-ads prompt, and click the sponsor button. It should then assert that UnityAdsWrapper.AdsShown went up by one and that the current screen is END_OF_MONTH.